The hospital heal test only checks that healing starts. It never checks what the client sends to the server. That means a regression, such as healing paid with the wrong obtain type, could pass unnoticed. The test should confirm that the wounded are healed for resources.

Right now the test selects all 15 wounded through HospitalCapacityBlock and waits until the server is no longer waiting for a command. Then it calls HealClick on the HospitalHealBlock and waits for hospital.IsProgressActive. So it proves that a heal happened, but not how it was paid for. The resources path and the other obtain types probably both lead to progress, so this test can't tell them apart.

The neighbouring tests already wrap the click in TestGame.Logged with a prefix for the outgoing event, and assert on the captured text. I'll do the same here, filtering on "act.lzr". I'll match only the trailing "oid" equal to ObtainType.Resources closing the array, not the whole payload. That way the wounded counts and other fields don't make the test fragile. The existing wait for progress and the visibility check on HospitalProgressContent stay as they are afterwards.